The share-split adjustment no longer compiles against the current company and transaction model. The transaction-type enum is now shared across the project and uses different member names, and company transactions are read through a different accessor. Splits should again rescale pre-split buys and opening balances.

The split routine scales the company's TotalPaid by PreQty/AfterQty. It then walks the transactions from 1 to TranCount. For each buy or opening balance dated on or before OnOrBefore, it rescales Qty and Ea. Right now it reads each transaction through cComp.Transaction(I) and compares against eTranTypes.eTran_Buy. The shared eTranTypes enum names the buy member BuyShares while keeping eTran_Opening_balance. Other code, clsCompany and the new tests, reads transactions with TranByIndex. So this loop probably no longer builds.

The fix is to switch to TranByIndex(I) and eTranTypes.BuyShares. The split rules stay as they are: only buys and opening balances on or before the date get scaled, and the CInt rounding of Qty is kept. Keeping the opening-balance comparison unchanged is correct, because that member name is still in the enum. Other references to the old names elsewhere still need a search. A test should split a holding with one buy before the date and one after. It should assert that only the earlier buy's Qty and Ea change, and that TotalPaid is rescaled.